The challenge trigger tests never fly a challenge. They build a bare Level, Manager and GUI, make a loose "NoseTrigger" box, and hand OnTriggerEnter to hoops, gates and the stop zone directly. That shows the scoring arithmetic, but not that an aircraft flying at the real airport actually meets the objects its challenge places there, or that a finished run is saved. Each challenge kind (hit point, fly path, stop here, slalom) and the path recorder should be exercised by a real flight in a booted level, with the engine's trigger messages doing the scoring.

Today ChallengeTriggerTests derives from GameTest and sets up everything by hand. It makes an inactive Level and Manager, a GUI_Challenger, and a BoxCollider named NoseTrigger. It builds path prefabs as Name/Lod1/3dRect and sends "OnTriggerEnter" to them with the nose moved to chosen points. The PathRecorder test teleports a stub Aircraft along z. These tests pin the hoop points, the gate ordering and the recorder's spacing. They say nothing about whether the ChallengePrefabs a start spawns sit where a flown aircraft meets them, or whether the engine's trigger contacts reach the controllers. They also skip what happens after a run ends: the result, the saved record and the stars.

I want the tests to derive from LevelTest and boot a real start with LevelScene.Boot(PlayBox.GetChallenger(scenario, index)), choosing it the way the campaign menu does, then StartMission. Flying needs a few shared manoeuvres. Approach puts the gear and flaps down, holds 85 m/s on the autopilot, and steers the heading at the runway axis 1 km ahead. It sets vertical speed to follow the 3° RW_ReferencePoint.GlidePath, all relative to MissionReferencePoint. Below 25 m it takes the runway heading, and below 15 m it flares to 1 m/s down, until Stato leaves INVOLO. HoldTheAxis steers on the ground by tilting the device. StopAndEnd cuts power, applies the reversers, waits for ATTERRATOBASE and then for a WIN. I drive the autopilot and InputManager rather than setting positions, because the point is to go through the game's own controls and physics.

Each challenge gets its own test. Hit point at scenario 0, index 1: the result must equal the horizontal distance from the first touchdown to TargetCylinder(Clone), and under gold it earns 3 stars. Fly path at ENBO (1, 3) starts 15° off the axis, so the hoops of the first 4 km stand beside the interception. Of 15 hoops, "00" to "08" should still exist after landing. That leaves six flown, so the score lies between 6·20 and 6·1020 and the GUI shows formatValue of it. Stop here at LXGB (6, 0) rolls on a quarter of the power and uses the reversers once the zone is within v²/14. It must end in WIN with aircraftIsInside and a time between silver and bronze, for 1 star. Slalom at RJBB (7, 1) holds heading and level. Gate 1 turns to its passMaterial and is disabled, gate 2 stays enabled, and the run ends in GAMEOVER with "challenge_fail_slalom" and userRecord -1. A shared AssertSaved checks lastPlay, the PlayerPrefs record under RecordKey, and the stars.

The slalom only works if the gates allow it. The scene builder currently puts gates at x −900 and −1100, 50 m up, straddling the start line, so a straight flight meets none. I'll put the odd gates on the line at −1000 and 52 m up, matching the start height, with every other gate still 100 m aside. Then a straight, level flight passes gate 1 and skips gate 2. The child helper also needs to reset localRotation to identity. A fresh object keeps its world rotation when it is parented, so children of a turned prefab probably come out misrotated. I'll also reword the stop zone comment to say it sits astride the far runway end.

The PathRecorder test now uses hoop "00" of FlyPath0(Clone) as its reference, deactivated. It flies until the recorder's parent has two children. It checks that SpeedFactorH is half its earlier value, that the copies lie 500 to 505 m apart, that the second copy is active, and that the first copy's FlyPathCollider.next is the second.

Edge cases remain. A bounced touchdown ends Approach at the first contact, which is the touchdown the hit point measures. RunUntil timeouts (150 s for the approach, 60 s and 30 s on the ground) should fail loudly through Assert.True rather than hang. PathRecorder.recordActive stays false in the constructor so hoops are consumed.